There is a worry that the GST form fails when tax plan structures are entered in an order that is not alphabetical, such as SGST, then CGST, then IGST. A comment in the form's column-mapping loop says this order leads to a negative index and a throw. That would matter for GSTR-1 and GSTR-2, where invoices and credit/debit notes must both be listed and Send must become usable again after a run. The wanted outcome is a check that confirms this case works for both returns, and a comment that no longer claims otherwise.

In `asFrmGST`, the loop over `arPer` looks up each structure name with `alStruct.BinarySearch` and feeds the result into `alCol`. The comment above it says that `alStruct` is filled in the order the DISTINCT query returns names, so it may not be sorted, and that a name it cannot find gives a negative index and makes `alCol` throw. Read that way, any user who set up SGST before CGST and IGST would hit an exception as soon as they ran a report. My understanding is that Jet returns DISTINCT results sorted, so `alStruct` probably arrives in ascending order whatever order the rows were entered in, and the binary search holds. The comment describes a failure that the database probably never produces. It misleads more than it warns.

So I mean to keep the lookup as it is and rewrite the comment. It will still state that BinarySearch needs ascending order and what happens when a name is missing, and it will add that Jet gives the names sorted. Switching to a linear `IndexOf`, or sorting `alStruct` explicitly, would also be reasonable. But the assumption the comment makes should be pinned by a test rather than argued about. If the test fails, that points to the real fix.

The test sets up the awkward case on purpose. It clears `taxplanstructure` and inserts SGST (101), CGST (102) and IGST (103) in that non-alphabetical order. It adds a sales credit note against S1 and an IGST-based purchase using a `PIGST18%` plan on account 103, plus a debit note against that purchase, so both GSTR-1 and GSTR-2 have main-grid rows and note rows. For each return it sets the combo box and the dates, clicks Button1, and asserts that `btnSend` is enabled afterwards. This catches a run that stops partway and leaves the buttons disabled.

It counts the rows in `Dg` and `dg1`, leaving out the new-row placeholder. I expect 2 and 1 for GSTR-1 (two invoices, one credit note) and 1 and 1 for GSTR-2 (one purchase, one debit note). Collecting all four counts into one list and comparing it to {2, 1, 1, 1} shows exactly which grid came up short if something regresses. The case that matters most is that neither the notes grid nor the IGST-only purchase path throws when the structures are not in alphabetical order.